The user-level experience table file defines the serialized LevelupScript asset class alongside the runtime level row class. The same pattern appears in the starting-reward, supply-point and item tables. Each file should hold only its runtime row, so the asset definitions are no longer mixed into these runtime files.

Today the file declares LevelupScript as a [Serializable] partial class deriving from ScriptableBase. It has level, needexp, name and icon fields and a Parse(XmlNode) override. That override reads each child element only if it exists, so absent elements keep earlier values, and int.Parse throws on bad numeric text. The runtime row class follows it in the same file, taking name from XmlObject and declaring level and needexp itself. I am taking the LevelupScript block out of this file, and the matching asset blocks out of the reward, supply and item table files, leaving only the runtime rows.

Because the class is partial, its definition probably continues elsewhere. Code that still refers to these asset classes, such as the runtime item record's doc comment that mentions the serialized ItemparameterScript asset, needs a look. I need to confirm that each asset type is still defined exactly once, with the same fields and Parse behaviour. A test should load a level XML row and check that level, needexp, name and icon come through unchanged, and that existing assets still deserialize.